Save notifications work for parts but not for assemblies. When an assembly is saved, FileSaving and FileSaved never fire on the wrapper, so a handler cannot react to the save. A handler also cannot redirect a Save As to another path the way it can for a part. Assemblies should raise the same save events as parts, and a changed path should be honoured.

Today SolidAssembly holds its AssemblyDoc in a plain ReadOnly field, so nothing subscribes to the document's COM events. A handler attached to FileSaving on an assembly wrapper therefore never runs. A Save As then writes to the requested path, not to whatever the handler chose. SolidPart already solves this by declaring its document field WithEvents and using Handles clauses. I want to follow the same pattern, not wire the events by hand with AddHandler in the constructor. That keeps the two wrappers symmetrical. The cost is that the field can no longer be ReadOnly, but it is only assigned in the constructor anyway.

I need three handlers. FileSaveAsNotify2 builds a DocumentSavingEventArgs flagged as a save-as and calls OnFileSaving. If the handler changed the path, it calls Model.SetSaveAsFileName and returns 1; if not, it returns 0. FileSaveNotify raises OnFileSaving with the flag false and ignores any path change. FileSavePostNotify casts saveType to swFileSaveTypes_e and raises OnFileSaved. This assumes OnFileSaving, OnFileSaved and Model are reachable from SolidAssembly, probably through a shared base, which I should confirm. The existing redirect test, which uses a part, should switch to an assembly. It should check that requested.sldasm is never written, that chosen.sldasm opens, and that the open events fire in the expected order.